The item info popup labels an item's base option with the bare enum name rather than the Korean option name players expect, e.g. "공격력 12.0". The inventory test should pin that label and the upgrade cost shown against the player's gold.

Today the option names in GameTextData come from the TOType enum itself. The text is built with the part before '_' cut off, so an AddDMG option probably comes out as "AddDMG 12.0" instead of a localized name. The library tests already show the same problem, with "Age1" and "Mentor" appearing where "제1시대" and "멘토르" belong. I am replacing that with a hand-written Korean/English table indexed by TOType value, with the recovery entries starting at TOType_HPRegen. The inventory test currently gives its listed items no base option at all, so nothing checks this label.

In the test helper that builds the item list, I give each item an AddDMG base option worth 12. The item-info test then asserts that m_ItemBaseOptionLabel reads "공격력 12.0", which pins both the name and the one-decimal value. It also asserts that m_UpgradeMoneyLabel reads "1,600 / 1,000", which pins the comma formatting and the cost being shown against the player's USERGOLD.